AlarmData only describes trigger and reset coils. It cannot carry the alarm download settings the PLC needs. Alarms attached to a project therefore have nowhere to keep the values the downloader must send, such as magic ID, maximum alarm count, rule number, memory type, address and byte counts, ID count, alarm address and the recorded addresses. AlarmData should hold these settings alongside the coils. It should also use the project's current RegAddress type.

Right now AlarmData exposes TrigerCoil and ResetCoil typed as PLCBuilder.Doc.Data.RegAddress. Their getters return defaults, and it has nothing else. Other data classes now refer to RegAddress as PLCBuilder.Doc.RegAddress, so I retarget both coil properties and their default returns to that type. The new alarm node holds an AlarmData as its download settings, which means AlarmData itself has to store those settings.

I'm adding plain auto-properties for the scalar download fields: IDMagic, AlarmMaxCount, RuleNum, MemoryType, AddressNum, ByteNum, IDCount and AlarmAddr. The address list, RecordAddresses, is initialised to an empty list so callers can append without a null check. I'm not deriving AddressNum from RecordAddresses.Count the way the record class derives CoilNum from CoilLines. The download format may count addresses differently, so it stays an explicit field for now, and that probably needs a look against the downloader.

The coil accessors still return defaults and are untouched. Serialisation attributes on AlarmData still need checking, given that AlarmNode opts in to JSON members. A test should pin down that a fresh AlarmData has an empty, non-null RecordAddresses and that the settings round-trip through AlarmNode.Data.